Several files in the gallery module import DNN namespaces they no longer use. This file still pulls in DotNetNuke.Common.Lists and DotNetNuke.Entities.Profile. Remove these dead imports so the file states its real dependencies and is easier to maintain. Behaviour must not change.

This file's using block still lists DotNetNuke.Common.Lists and DotNetNuke.Entities.Profile. As far as I can tell, nothing in the file uses a type from either namespace any more. The sibling files are getting the same cleanup, dropping Lists, Profile, Modules.Communications and the Content/Taxonomy imports. So the job here is only to delete the two directives. I won't re-sort the block or touch the other usings (Mail, Messaging, Notifications, the Memory alias, SqlClient, Host), since those are probably still needed.

The risk is a type that resolves only through one of those namespaces, for example ListController, ListEntryInfo, ProfilePropertyDefinition or ProfileController. It could also be an extension method. I still need to search the file for those names, and a clean build is the real check. Deleting a using compiles to the same IL, so no new test is needed. The existing build and tests should simply pass unchanged.